The job field enumeration, JobStandardField, gives many values a second or third name, such as Priority and JobPriorityField, or Id, ID and JobId all meaning JobIDField. Because of this, code that turns a value back into a name can get any of several names, and readers cannot tell which name is the real one. Each field should have exactly one name, the one that carries the data-contract attribute. Job filter building, dashboard columns and SQL sorting should keep behaving exactly as they do now.

The job filter service works with JobStandardField in two places. In the first, the override path wraps each override value in a JobFieldValue and passes it to UpdateJobFilter. In the second, UpdateJobFilter switches on the field type and parses the string value into the filter. Enum-backed fields such as status must be a defined value. Priority and version are skipped when they do not parse. ValidateQueryGroupByField rejects grouping by job id. Every one of these places uses the secondary names: JobStatus, JobId, ProcessName, ProcessId, ProcessVersion, Priority and CaseReference.

Those names exist only because of a block at the end of the enum, commented as other names that callers use. Each entry is set equal to a canonical member, for example CaseReference = CaseRefField or JobStatus = JobStatusField. Since the values are identical, the compiler treats them as one constant. However, Enum.GetName and ToString on a value that has several names do not promise which name they return. The canonical members carry [EnumMember] and the aliases do not, so the canonical names are the ones the contract actually exposes. I want one name per value, so I am deleting the alias block. I am not marking the aliases [Obsolete] and leaving them in place. That would keep the ambiguity, and the compiler would not force callers to move.

Deleting the block breaks every caller that still uses an alias, so this service has to move to the canonical names. JobStatus becomes JobStatusField, JobId becomes JobIDField, ProcessName, ProcessId and ProcessVersion become JobProcessNameField, JobProcessIdField and JobProcessVersionField, Priority becomes JobPriorityField, and CaseReference becomes CaseRefField. The same applies to the group-by check. The dashboard column switch moves the same way, and so does the SQL generator's custom sort clause, where the None check becomes JobFieldNotUsed. The same cleanup also touches JobStatus.AwaitingCasecompletion and JobCriteriaStatus.All, and the callers of those names need the same renaming. Any other project that still refers to an alias will fail to compile, which is the point. I will work through those errors instead of searching by hand.

Behaviour should not change, because each replacement has the same underlying value. The existing rules stay as they are. A version of -1 means not set. The version is ignored unless the filter already has a Process with a non-empty Id. ProcessName and ProcessId each assign a new ProcessIdentity, so whichever runs later wins. None of these lines need touching beyond the enum name.

The risk that the compiler will not catch is string-based lookup. If anything parses field names from configuration, stored dashboard definitions or request text with Enum.Parse or TryParse, then a saved value like "Priority" or "SlaStatus" would stop resolving once the aliases are gone. I still need to check where JobStandardField is parsed from text, and whether stored data holds names or numbers. The cast (JobStandardField)headerEnum.StandardField in the dashboard suggests numbers there, but that needs a look.

For tests, I want one check that JobStandardField has exactly as many names as distinct values, so aliases cannot creep back in. Around UpdateJobFilter, the tests should confirm the following:
- a status string that is not defined throws;
- a priority that does not parse is skipped;
- a version is applied only when a Process Id is already set;
- JobIDField maps to jobFilter.Id;
- grouping by JobIDField still raises FilterByIDAndDontAllowAggregOnId.

These should pass unchanged before and after the rename.